The main menu controller has accumulated small readability problems that make it harder to maintain. A comment in the options "Back" handling says lastQuality is only "read" in Start, but this handler itself reads it, so the comment misleads. The car material setup clears holdWheel twice and casts Instantiate results it doesn't need to. The page-switching method takes a one-letter parameter, and its else branch assigns pageIndex to itself, which probably draws a compiler warning. I want the code tidied so it reads clearly, with menu, quality and page behaviour unchanged.

This is a behaviour-preserving cleanup, so I start with what each spot does now. In the options Back handler, lastQuality is compared against GlobalInit.Setting.Quality. That comparison is a read, so the comment's claim that lastQuality is "read only in Start" is wrong. What probably happens only in Start is the assignment. Changing "read" to "set" makes the comment match the point it is making: a new quality is picked up only when "loader_mm" is reloaded.

In the car material block, the old held materials are destroyed with DestroyImmediate. Then CarMat.holdWheel is set to null on its own, and right after that a chained assignment nulls holdBody, holdLights, holdShadow and holdWheel again. The standalone line adds nothing, so I drop it. The four `(Material)Instantiate(...)` casts can go if Unity's generic Instantiate overload is picked, and that happens when CarMat.Body, Lights, Shadow and Wheel are typed as Material. I still need to check those field declarations. If any of them is a plain Object, removing the cast would stop the code compiling, not change its behaviour, so the compiler settles the question.

In switchPage, I rename the parameter `f` to `direction`, since it is the signed step added to pageIndex. The else branch only does `pageIndex = pageIndex`, so deleting it changes nothing. The clamp, the `tmpPage * 6 <= tMissions` full-page rule and the later check for a real page change stay as they are. I should search the project for callers that pass the argument by name. Positional calls are unaffected, but a named argument `f:` would break.

Nothing else has to change with this. Any test should pin down that behaviour is identical. With 14 missions, moving forward from page 1 keeps pageIndex at 1, and stepping back from 0 stays at 0. Selecting a car still destroys the previous instanced materials and assigns fresh copies with the entry textures. Changing quality and pressing Back still either reloads or restores as before.